When an image overlay is converted, its buttons leak resources into the wrong scenes. An mp4 button link writes its video into whatever scene slot is current, so a try-out scene can pick up another button's video. Each button scene should keep only its own video.

Today AddResourceBtn switches on the url's suffix. Images and mp3s go into the default slot and return their index. An mp4 instead calls Add_VideoPath on GetM4CorDatas(Index), and Index is whatever slot is current when the button is handled. Inside an imageoverlay, SetM4Data moves Index through the sub-scenes, so the promo video can land in a scene such as "3_tryout" that has nothing to do with it. The sub-scene the button builds already adds its own video from its own data, so the mp4 case does nothing useful here.

I could try to repoint the mp4 at the correct slot. Simpler is to drop the case. An mp4 then falls through to return -1 like any other unknown suffix, and I update the summary to match. In the same change, the common init saves Index around SetM4Data and restores it, so buttons and music go back to the starting scene. Module_XRay passes its Index to the inner module. Scene names taken from the interactive title get the track id added.

The tests should pin down three things. "3_tryout" must not contain promo.mp4, while "4_videoplayback" must end with it. The background music must point at the main scene's bgm_urls[0].